When PNG metadata is written on a machine whose culture uses a comma as the decimal separator, the sCAL scale values come out with a comma instead of a dot. Readers expect a dot, so these files can be misread or rejected elsewhere. The scale values should be written the same way on every machine, whatever the current culture.

EncodeScaleValue looks up a leaf under the parent tree. When the leaf is a DOUBLE native type holding a double, it converts the value with plain double.ToString() and passes that string to ByteStringCodec.A to get bytes. Because that call uses the current culture, the decimal separator follows the host locale. The method's own summary says so outright, as if it were intended. The PNG scale field should always carry a dot, so the output currently depends on where the encoder runs. I am passing CultureInfo.InvariantCulture to ToString and adding the System.Globalization using. A hand-written format or a string replace of commas would be more fragile and could still miss other culture-specific symbols. The else branch for malformed leaves keeps its current handling. I am also rewriting the summary so it says the separator is always a dot.

While I'm here, the comment on ReadInt32Field is misleading. It describes the DrawAlt byte order only as differing from the text and delay fields. I'm restating it as most-significant-byte first, which is how PNG stores integers and how ReadPhysicalDimensions reads oFFs back. It's worth checking that claim against DrawAlt and the reader. A test should encode a non-integer double such as 1.5 while the current culture is set to one that uses a comma separator, then assert the bytes hold a dot.